When a Jahrgang is carried forward, the deep copy it relies on comes back with empty lists: collections on the copied objects lose all their elements. The copy should carry every list element, as independent copies where they are objects, so the new year has complete data.

CloneObject creates a fresh instance of the source's type with Activator.CreateInstance and then copies properties by reflection. A list's elements are not properties, so a List<T> comes out as a new, empty list, and nested collections silently vanish from the carried-forward data. The fix belongs in CloneObject itself, right after the target is created. If both source and target are System.Collections.IList, I add each source element to the target. Nulls, strings and value types go in as they are. Anything else goes through CloneObject recursively, so the new year does not share element objects with the old one.

The property loop still runs afterwards for lists. Whether it touches Count, Capacity or the indexer in a harmful way still needs a look. Arrays are IList but cannot be added to, and cyclic references would recurse without end. Both probably need a check. A test should clone an object holding a list of objects and a list of strings. It should check that the counts match and that the element objects are new instances.